The start-up test helpers in Part 008 cannot be used from anywhere else. They create a new data folder, lay down the database, and run the program's start on an STA thread. New tests for the GUI classes need to open windows from the main menu of the started program and check their layout: tab pages sitting inside their tab control, and edits placed apart with their captions. To do that, the helpers have to be reachable from another test class. The running start also has to be able to run a check once the main window is visible and then close the window, instead of always idling for a minute.

At present NewDatabase, NewDataFolder and RunStart are private to the Part 008 test class. RunStart starts the program on its own STA thread from the data folder. If the message loop is reached, the only thing that ends it is a 60000 ms WinForms timer that calls EndWindow on Zip.GLOoSHELLWIN. Nothing lets a caller act inside that loop, so there is no way to drive the menu or look at child windows while the program runs. I could copy all this set-up into a new test class. Widening the three helpers to internal and giving RunStart one optional callback keeps a single copy, and the existing callers do not change.

The callback is an Action<XShellWindow> with a default of null. A second timer fires every 500 ms. On each tick it returns early if there is no callback, if the shell window does not exist yet, or if IsVisible is not yet true. Once all three hold, it stops itself, runs the callback, and then calls EndWindow. Because the callback runs on the UI thread through a timer tick, it can call MenuCommand and DoEvents directly. Any exception it throws has to be stored in oError, the same variable RunStart already reports, so a failed assertion still fails the test instead of being lost in the message loop. The one-minute timer stays as the backstop if the window never shows.

A test should start the program in a data folder whose committee state is set, so the start reaches the main window. It should open a menu item from the callback and check that the callback actually ran, since otherwise passing silently proves nothing.